Each device's online display should be its own entry in the displays tree, titled with the device's name and closable on its own. When a display's desktop is hidden, the owning device must still switch back to its Home tab, as it does today.

Today, when a display desktop is hidden, this code collapses `displayDesktop.BaseOnDeviceViewModel` and the desktop itself. It then reads `OwnerDeviceViewModel` straight off `BaseOnDeviceViewModel` and calls `ShowTab(DesktopItemTypeEnum.Home)` on it. I am moving the owner onto a new abstract display item class, which also carries the title and the close command. Files in the files tree probably keep their own separate owner. That means `BaseOnDeviceViewModel` probably no longer exposes the owner through its declared type.

I could narrow the declared type of `BaseOnDeviceViewModel` to the display class. But it likely has to stay general for other uses, so I cast locally to `DisplayViewModel` before reading the owner. This is the only call site here. If the cast ever fails, it throws a null reference, the same way a failed `DeviceViewModel` cast already would. I will also drop the Helpers using, since this file probably no longer needs it. A test should check that hiding a display desktop collapses both views and selects Home on the owning device.